When a dash is cut short, the player keeps drifting afterwards, for example when dashing diagonally into a wall. The velocity saved before the dash comes back as if the dash had finished normally. Separately, a jump taken during coyote time does not use up that grace window, so a second press soon after counts as another ground jump instead of an air jump. Both should stop.

In the branch of FPSMotor that cancels a dash early, I reset dashTimer and dashMomentum but leave wasDashing true. On the next frame the end-of-dash logic probably sees wasDashing set with no timer left. It reads that as a normal finish and restores the preserved velocity, so the player slides on after the cancel. Clearing wasDashing in the same branch keeps the two exits apart: the natural end still restores velocity, and the cancel does not. A test should dash diagonally into a wall, let the dash time pass, then check that the x position stays the same over the next half second.

The jump path fires DoJump when grounded || canCoyote. It clears lastJumpPressedTime but not lastGroundedTime, so canCoyote can stay true. A quick second press inside the window then counts as a ground jump again. I will set lastGroundedTime to -999f on the jump, the same sentinel the code already uses. Touching the ground again should set it fresh.